Test fixtures that need a damageable controller each build the whole damage stack by hand: a classic health manager with a given max life, a simple death manager, and a damage receiver on a box collider, all wired to one another. The dialog/cinematic UI tests and the projectile tests duplicate this block almost line for line. It should be built in one shared place, so each test asks for "damageable with this life" and the wiring cannot drift between copies.

In DialogCinematicUITests the controller helper adds ClassicHealthManager with 20 max life, SimpleDeathManager, and DamageReceiver with a BoxCollider2D. It gives the receiver an empty OnReceiveDamageActionGroup that also serves as its on-death group, then links health, death and receiver with three assignments. ProjectileTests does the same for its target with a tuple assignment and a caller-supplied life. The two copies differ only in the data name prefix and the life value. That makes a helper on the Room test utility taking (root, name, life) the natural fit, next to Room.Data, which the copies already use. I return the DamageReceiver rather than the health manager, because callers can get to everything from it. ProjectileTests sets the receiver's private colliderType by reflection, and it can now reach health through receiver.healthManager.

The one knock-on change here is StatusBehavior.deathManager, which used to get the local death. I now reach it through receiver.healthManager.deathManager. That relies on the helper setting health.deathManager, and it probably needs that field readable through the health manager's declared type, which I should check. The data asset names stay the same as before (name + "Health", and so on), so any lookups by name still work. The existing tests that hit, kill or set statuses on these controllers should pass unchanged. That shows the wiring matches the old hand-built version.